Opening a WAV file that has more than two channels writes past the stereo float buffers in WaveFileReader.ToFloatBuffer. The player only supplies two channel buffers, so such files can corrupt memory or crash. They should still play: convert the first two channels and ignore the rest.

ToFloatBuffer walks each sample block and loops `ch` from 0 up to `channels`. For each channel it converts the PCM value to float, multiplies it by the volume and stores it at `_dest[ch][_offset + i]`. The destination is a raw `float**` that the player sets up with two channel buffers. With three or more channels, `_dest[2]` is read from past the pointer array and then written through. Nothing in this function stops that.

I could reject files with more than two channels, or downmix the extra channels into left and right. But the buffer contract here is simply two channels, and dropping the rest is the least surprising result, so I'll cap the loop with `ch<2`. The pointer `p` still starts from `src + i * blockAlign` on every sample, so stepping over the unused channels cannot throw off the next sample. Mono files are unaffected. A test should feed in a 3- or 6-channel buffer, check that only channels 0 and 1 are filled with the correct scaled values, and confirm that nothing beyond them is touched. I'll also update the comment to state the two-channel limit.